A fortress run that goes past floor 100 is wrongly treated as banned when the player's own rank is shown. The leaderboard table does not count such a score as a ban. The player's own rank and floor should show that run the same way the table does.

As I understand it, the own-rank display decides whether the player's score counts as banned using a cutoff that trips on runs past floor 100. The leaderboard table's ban mark sits higher than that, probably. So a legitimate score such as GameUtility.GetChallengeScore(120, 9000, Character.Louisa) lists fine as the top row of the table. Yet my_rank and my_floor still refuse it. The fix is to make the own-rank check use the table's ban mark instead of its own floor bound. Adding a special case for floors above 100 would only leave two thresholds to drift apart again. Scores above the real ban mark must still count as bans.

To test it, I'll extend the existing rename test in FortressTests. I set fortres_louisa to that floor-120 score and call ConfirmChangeName. Then I wait until my_floor changes from "F5". The checks are:
- the first row reads "#1 Renamed F120 150:00 menu_louisa"
- my_rank is "#1"
- my_floor is "F120"
- Host.Errors stays empty